After a raid against a bot opponent, the analytics event built in Raider does not report the right opponent. Its "oppenent_name" is taken from the player-selected enemy entry rather than the bot actually raided. The event should carry the raided bot's name so the raid-result analytics are accurate.

Right now the Raider builds a dictionary from FireBaseAnalytics.Instance.DefaultParams() and adds "oppenent_name" by indexing _EnemiesAttackData with _EnemySelectedIndex. In the bot raid flow that index probably does not point at the opponent being raided. It may be stale or out of range for that list, so the event either names the wrong opponent or fails before it is sent. The bot's details live in _BotRaidDetails, so I'll read the name from _BotRaidDetails[0].NAME instead. The other fields (is_FBFriend, is_successful, and earning computed from _AttackReward times pBetMultiplier) stay the same.

The edge case is _BotRaidDetails being empty when this runs. I should check that it is always populated before a bot raid reaches this point. If it isn't, index 0 will throw. The test should assert that the "[Firebase] event advantage_round_result" line appears in the output. That proves the event is actually sent rather than aborted.